In SettingControl, the loops that show or hide the cloud buttons, and the line in SettingBtn that re-enables the component, store things in single-use local variables that add nothing. I want these spots tidied so they read directly, with behaviour unchanged.

Both branches of the cloud-button toggle loop over CloudBtns. Each pass copies CloudBtns[i] into a local cloudBtn and then calls SetActive on it. SettingBtn does the same kind of thing: it fetches the SettingControl component into a local, sets enabled to true, and only then checks Loading and nowSettingViewShow. Each of these locals is used exactly once, so I'll call SetActive directly on the indexed element and set enabled on the GetComponent result in one expression.

This is cleanup only. I'm keeping the two branches separate instead of merging them into one loop driven by a bool. That would be a structural change, and I want this one to stay purely cosmetic. Ordering stays intact, so the component is still enabled before the Loading early return. There is nothing new for a test to check. At most, a check should confirm that the cloud buttons still toggle and that SettingBtn still enables the component even while Loading is active.